When DbTree loads fully and a row's parent row has not been loaded yet, that row is not left out cleanly. Its formatting test still runs and can recolour the node built for the previous row. This gives wrong highlighting. Rows whose parent cannot be found should be skipped entirely, with no colouring.

In the full-load loop, each row with a parent key runs a depth-first search from the top-level nodes for the node whose Name equals that key. If the parent's row comes later in the table, the search finds nothing. _tn is never reset, so it still points to whatever node the previous row produced. The colour check after the search runs for every row, so ExpressionParse can match and set ForeColor on that stale node. The row itself adds nothing.

The fix is to clear _tn to null before the search and to colour only when _tn is not null. This keeps the meaning of "not found" plain, and I don't have to track a separate found flag. Reordering rows or adding a second pass would change loading behaviour, which is more than this bug needs. A test should feed rows whose parent is missing, mixed with a root row whose ParentID is DBNull, and set a format condition that would match the orphans. It should then assert that only the root shows and that it is not recoloured.